The countdown timer text drops whole hours. Any remaining time of an hour or more is shown with only the leftover minutes and seconds, so 3725 seconds reads as 2 minutes 5 seconds. Players are misled about how long they must wait. The text should show the full time, with hours counted as minutes.

When TimeToFinish is positive, the code turns the seconds into a TimeSpan and formats the localized "TimerViewMinKey" string with time.Minutes and time.Seconds. TimeSpan.Minutes is only the minute component, 0–59. Hours are thrown away, and days would be too. The comment even says so: 3725 seconds shows as 2 minutes 5 seconds. A real duration of 62 minutes looks like 2.

The format key only has minute and second slots. Adding an hours slot would mean changing the localized strings for every language. Instead I pass (int)time.TotalMinutes, which counts hours (and days) as minutes, and keep time.Seconds, which is still right as the 0–59 remainder. The cast truncates, so the whole-minute count and the seconds stay consistent. I'll update the comment to match. A test should check that 3725 seconds gives 62 and 5, and that values under an hour come out unchanged.